Three test classes each carry their own private copy of the same helper that fires a MainForm menu or tool bar item through its handler, then pumps messages. The copies drift easily and clutter each class. One shared version is wanted that every test class can use.

Right now MainFormTests, TreeListJobsTests and one other test class each define a private static Handle(MainForm, string). It looks up the item field by reflection with DialogAnswerer.Field, invokes "ToolStripHandler" via DialogAnswerer.Call with EventArgs.Empty, and then calls Application.DoEvents. The bodies are identical. Since DialogAnswerer already owns the reflection helpers Field and Call, it is the natural home for the shared version. That is better than a new base class, because the test classes don't share a base and some already keep their own private Call wrappers.

I'll make it public static on DialogAnswerer, taking a Form rather than MainForm so it stays general. I'll also give it an optional handler name that defaults to "ToolStripHandler", so items wired to a different handler method can use it too. The doc comment should say it runs the handler as a click would. Every call site in the three classes then becomes DialogAnswerer.Handle, and the private copies are deleted. The existing tests that save, close, delete and paste through menu items already pin down the behaviour. They must pass unchanged, which shows DoEvents still runs after each handler.